A table row keeps using the table it belonged to when it was built, even after the row is later assigned to a different table (or detached) through its Table property. The column-name indexer still looks up columns in the old table, and the read-only check still follows the old table's scope. Rows that move between tables therefore resolve columns wrongly and report the wrong writability. Both should follow the row's current table.

Right now the row copies tableRowEntity.Table into a readonly _table field in the constructor, and the comment there admits that later assignments to the Table property only change the entity. The SynchronizationScope's read-only predicate tests _table != null && _table.Sync.IsReadOnly, and the string indexer resolves columns with _table.GetColumnIndex. So after a rebind the row reads cells by column positions from the wrong table. A detached row can still look read-only because the old table's scope is, and a row created before it was bound never picks up the table at all. The snapshot is the bug, and I fix it by dropping _table and reading _tableRowEntity.Table wherever the field was used. I could instead refresh _table inside the Table setter, but then the same fact lives in two places and any path that sets the table on the entity directly would skip the refresh.

Edge cases: the predicate reads _tableRowEntity, so the entity must be assigned before the scope can be asked anything. I should check the order in the constructor that calls SynchronizationScope.Create. The indexer still throws when there is no table, now because the current table is null, and its comment needs to say so. Tests should cover rebinding a row to a table with a different column order and reading by name, and checking writability after moving a row into, out of, and between read-only and writable tables.